In roughing program generation, the double dresser is built with the X radius-center offset in both radius-center positions, so the Y radius-center offset is ignored. Whenever the X and Y radius-center values differ, the dresser geometry comes out wrong. The dresser should be built with each axis's own radius-center offset.

When the roughing code builds its DoubleDresser, it passes OffsetX and OffsetY, then OffsetXRadiusCenter twice, then DresserLayoutPosition and the two tools mirrored at the X axis. A comment even states that OffsetXRadiusCenter goes into both radius-center slots, which reads like a note on a copy-paste slip rather than a design choice. The ToolContainer exposes OffsetYRadiusCenter, and the two preceding arguments pair X with Y. So the fourth argument should be OffsetYRadiusCenter, and the comment should say that each offset goes into its own slot.

I could change DoubleDresser or build the value in a helper, but the constructor order already fits. Only the call site is wrong, so a one-argument fix is the smallest correct one. I should check other places that construct DoubleDresser for the same mistake. I should also check whether the mirroring at the X axis means the Y radius-center value needs its sign flipped; that needs a look. A test should use different X and Y radius-center offsets and confirm that the dresser gets both.